The core library these designers build on no longer uses the Torlafen name. Its namespace is now AlfaCore, and its types carry the Alfa prefix, for example AlfaView, AlfaControl, AlfaPresentationDesigner, AlfaMMAnalyzer, AlfaMMDesignManager and AlfaDataSet. The old Expand designer base still refers to the Torlafen names, so it no longer lines up with the core library, and neither do the designers that derive from it. The base class should be brought onto the Alfa names. Its behaviour must stay exactly the same: object usage reports, rename and delete should all work as they do now.

Right now ExpandDesignerBase_OLD imports TorlafenCore and derives from TorlafenPresentationDesigner. Its constructor takes a TorlafenView and a TorlafenControl. For usage reports it builds a TorlafenMMAnalyzer over ms and analyzes only the selected definition. It checks the result with TorlafenCore.TorlafenDataSet.IsNullOrEmpty and falls back to a translated "No usage has been found" info message. RenameObject and DeleteObject pass the call to TorlafenMMDesignManager, together with the embedded object owner. The core has moved to the Alfa names, so every one of these references has to point at its Alfa counterpart.

I am renaming in place, not adding an alias layer or shim types. Shims would keep both names alive, and the derived designers are being moved to the Alfa names at the same time anyway. The newer ExpandDesignerBase, AlfaAEMFDesigner and AlfaDataWorkbenchDesigner get the same treatment. Logic stays as it is. The analyzer is still called with an empty first argument and a one-item list. The null-or-empty check still picks between ReportDataSet and InfoMessage. The message text stays the same, so existing translations still match. Fully qualified references such as TorlafenCore.Tr.Translate need care, because changing the using directive alone does not reach them. They become AlfaCore.Tr.Translate and AlfaCore.AlfaDataSet.

Other subclasses of this base probably still pass TorlafenView and TorlafenControl, or override members with Torlafen parameter types. They need a look, otherwise they will fail to compile against the new base. A test should build one of the derived designers through the new constructor. It should check that a definition with no usage gives the info message and that a definition with usage fills ReportDataSet. It should also check that rename and delete still reach the design manager with the correct owner.